Saving an assessment paper keeps no history of earlier revisions, and the migration meant to store that history targets the wrong schema. It alters snake_case student paper tables (a version column and a public assessment token) that do not fit the PascalCase assess tables the other migrations create. We need this migration to add storage for saved snapshots of each assessment paper: revision number, title, question count, who saved it, the snapshot content and timestamps. Snapshots should be removed along with their paper. Rolling the migration back should cleanly remove that storage.

Right now Up adds a non-nullable integer "version" column, defaulting to 0, to student_paper_versions. It adds a nullable text "public_assess_token" column to student_papers, with a unique index on it. Down drops the index and then both columns. None of this matches the assess-paper schema. The sibling migrations create PascalCase tables such as AssessPapers, with uuid Id keys, an OrganizationId foreign key to AssessOrganizations, and CreatedAt/UpdatedAt timestamp-with-time-zone columns. This migration should sit on top of AssessPapers and give each paper a revision history. It should not patch student tables, which probably don't exist in this database in that form. The file also relies on MigrationBuilder without importing Microsoft.EntityFrameworkCore.Migrations, so I'll add that using at the top.

The replacement is a single CreateTable for AssessPaperVersions, following the conventions of the neighbouring migrations. It has a uuid Id primary key and a required PaperId. Revision and QuestionCount are integers. SavedByUserId is a nullable uuid, like CreatedByUserId on AssessPapers, with no foreign key. SnapshotJson is required text for the serialized paper. Title is capped at varchar(200) to match the paper's own title limit. CreatedAt is required and UpdatedAt nullable. PaperId gets a foreign key to AssessPapers.Id with cascade delete, so deleting a paper takes its history with it. I also want a composite index on PaperId and CreatedAt, because the main query will list one paper's versions in time order.

I considered keeping the idea of a version counter column on an existing table. A counter can't hold old content, though, and the point is to restore or compare earlier revisions, so each save has to be its own row. I'm not making Revision unique per paper in the schema. Whatever assigns revision numbers needs a look to decide whether that constraint belongs here later. Down becomes a single DropTable. The index and foreign key go with the table, so the old concern about index ordering no longer applies.

Other places need checking. The model snapshot and the entity configuration in AppDbContext probably must describe the same table, columns and index, or the next scaffolded migration will show drift. This class may also need the DbContext and Migration attributes the other assess migrations carry. A test should apply migrations to an empty database and confirm that AssessPaperVersions exists with these columns and that the PaperId/CreatedAt index is present. It should also confirm that deleting an AssessPapers row removes its versions, and that rolling back leaves no trace of the table.